Debug log entries are always stamped with local time. Some callers need to write a debug entry stamped in UTC, for example to line it up with times recorded elsewhere. Existing calls and the other log levels should keep local stamps as they do today.

Today `LogDebug` passes only a level and a message to `Write`. `Write` takes the lock on the `LogManager` type and appends `DateTime.Now` in round-trip "o" format, then the level and the message. No caller can ask for anything else. I will give `Write` an optional flag that picks `DateTime.Now` or `DateTime.UtcNow`, defaulting to local time. `LogError` and the exception overload keep calling it with two arguments, so they are unchanged. The "o" format already tells the two apart: a UTC value ends in "Z" and a local one carries an offset. I don't need to change the line layout.

`LogDebug` gets two optional parameters, both with defaults, so every existing call still compiles and behaves as before. One forwards the time-stamp choice. The other is a performance flag that some callers probably want to pass. For now it is only accepted and changes nothing in the output, and I'll check how those callers expect it to behave.

A test should pin down three things. A default debug line has an offset-bearing local stamp. A debug line with local stamping turned off ends its stamp in "Z". Error lines stay local.